Commands sent through the data link interfere with each other when several are queued at once. Each new command overwrites the contents of commands still waiting or being resent, so the device can receive the wrong command or parameters. Queuing more than about a hundred commands makes the link throw. After an abort or a resend, a successful write can drop a command that was never sent. A raw answer the frame parser rejects is still read as a real answer. Each queued command should go out intact, in order, with consecutive counters.

Today the convenience overload SendFrame(Cmd, CmdParams) writes the command and parameters into the shared txFrame and queues that same object. Every entry it puts in txCMDQueue is therefore the same instance, so a second call rewrites the first command before FrameSender has sent it. The summary comment already admits this. A resend is affected the same way, because it is txFrame too. The fix is to build a fresh FAPFrameCMD for each call, give it this.Address, set its command and parameters, and leave queued frames alone.

Fresh frames start without the link's running counter, though. At the moment the counter lives on txFrame, and a successful write calls CounterInc on it. So when FrameSender picks up the head node and it is not txFrame itself, I copy txFrame.GetCounter() into it before it becomes the new txFrame. A resend is txFrame by reference and keeps the counter it already has. I compare by reference on purpose. Comparing contents would wrongly match two identical commands queued one after the other.

The semaphore is created with a maximum of Retry_MAX, which is 100. Release therefore throws once more than 100 wake-ups are pending, which is an ordinary situation with a long queue. The semaphore only counts queued commands and has nothing to do with retries. I raise the maximum to int.MaxValue and drop "the semaphore's maximum count" from the Retry_MAX doc comment, since the constant no longer means that.

FrameSender also reads txCMDQueue.Count outside the mutex. After a successful write it calls RemoveFirst, which removes whatever is at the head at that moment. If Abort has cleared the queue, or a resend has been put ahead of the command just written, the wrong node goes. I take the head LinkedListNode under the mutex and hold on to it. After the write I remove that exact node, and only if node.List is still non-null. A node that Abort already cleared is skipped rather than removing something else. The null check on the node takes the place of the Count test. One edge case remains. I release the mutex between reading the node and taking its value. If Abort clears the queue in that gap, the node's Value is still usable, and the later List check stops a bogus removal. The sender may still transmit that one frame. That behaviour probably deserves its own look in Abort.

In OnFrameFromDevice the return value of rxFrame.SetRaw is ignored. If SetRaw rejects the bytes, rxFrame may still hold stale or partial data, and GetAnswer and IsCorrupted then read it. I capture the result and require it before accepting the frame, so a rejected raw frame takes the same path as a corrupted one. One thing needs checking: the Retry_MAX override only applies to frames SetRaw accepted. A steady stream of rejected frames therefore never takes that shortcut. Whatever the else branch does with retryCnt, it still needs a look.

Tests should pin several things down. Queue two commands back to back and check that both go out with their own command and parameters. Queue more than 100 commands and check nothing throws. Check that counters rise by one per successfully sent new command and stay the same on a resend. Abort in the middle of a send and check that a later command is not dropped. Feed a raw answer SetRaw rejects and check it is retried and not accepted.